When a new rehabilitation plan, simple assessment or guideline base record is saved, each one works out its next 登録seq番号 and 作成番号 with its own copy of the same two lookups. The numbering rule should live in one shared place, so these record types cannot drift apart when it changes.

Today, SaveData_Lock直後 in cデータ_リハビリテーション実施計画書 calls Get最大_計画基準番号_改 twice when isNew is set. The first call gets 登録seq番号 across the whole table, passing True and an empty condition; the module's summary says deleted rows are included. The second call gets 作成番号, limited by "[FK_利用者] = @利用者" for the selected client. cデータ_簡易アセスメント and cデータ_ガイドライン00_基準 repeat the same pair. The guideline class passes its own FK_利用者, which it set just before from Selected利用者Key.

I'm putting the pair in a Sub in mBrivariaModule that writes both numbers back ByRef, instead of a function returning one value or two separate helpers. Callers assign both fields anyway, and one call keeps the table-wide versus per-client rule in a single spot. Behaviour should not change. A test should check that a new record still gets the next table-wide seq and the next per-client 作成番号. Other classes that still use the two calls directly probably need a look too.